When creating a batch of installment rows, a non-numeric value in the day-interval field makes the save fail with an error, and by then the first row is probably already saved. Bad input should be caught before anything is saved, so no half-finished batch is left behind.

Right now the loop converts cCount.Text with System.Convert.ToInt32 on every pass, after the insert, to move fromdate forward. If the field holds something that is not an integer, the first iteration saves a row and then throws while computing the next date. That leaves one orphan row. The existing comment about a count that is reparsed each pass refers to cTedad, which is still converted inside the loop condition. I'm leaving that one alone here.

I'll parse cCount.Text once with int.TryParse before the loop starts. On failure I'll focus the field and return without saving anything. The loop then uses the parsed interval, which also removes the repeated conversion. Parsing up front is better than wrapping the call in a try/catch, because a catch inside the loop would still come after the first insert. A test should confirm that a non-numeric interval saves no rows and leaves focus on the field, and that a valid interval still places the rows day 0, 30 and 60 apart for a 30-day gap.